The load-test boss exposes its collected statistics under two names: a lowercase `stat` member and a capitalized `Stat` property that only forwards to it. The duplication is confusing, and `Stat` does not match the lowercase style of the class's other members such as `errorFile`, `isTestActive`, `start` and `stop`. Callers, including the tests, should reach the statistics through the single `stat` name, with the same values they see now.

Right now the boss class keeps its statistics in `stat` and also publishes `public PerfStat Stat => stat;`, an expression-bodied getter that returns the same object. Nothing is computed or copied, so the property is a pure alias. The tests all go through `Stat` to read `AgentCount`, `TotalResp`, `TotalErrors` and `TestDuration`, while everything else they touch on the boss (`isTestActive`, `errorFile`, `start`, `stop`) uses lowercase names. I want one access path, and the one that fits that convention is `stat` itself.

I could keep `Stat` and hide the field, but that would mean renaming across the class and leaving it out of line with its other lowercase members. Dropping the forwarding property is the smaller, more consistent step. It depends on `stat` being reachable from the test code. I'm fairly sure it already is, since `errorFile` is used the same way, but I still need to check its accessibility before I delete the alias. I also need to search the project for any other reader of `Stat` and switch it over, or the build breaks.

For the tests, the edit is mechanical. Every `boss.Stat` becomes `boss.stat`, and every assertion stays the same: agent counts of 3 and 4, zero errors on the ping runs, errors matching the "disk full" lines in the error file, and a duration under 20 seconds after `stop()`. Because the alias returned the same object, those assertions should behave exactly as before. Their passing unchanged is what shows the removal did not alter any observable behavior.